In the slot input handler, the hammer and bomb powerup branches each create a visual effect object and hold it in a one-letter local, `a` or `b`. These names say nothing about what the object is, so the code is harder to read and review. The wanted outcome is locals named for the effect they hold, with behaviour unchanged. The same kind of cleanup is being done elsewhere, such as the screenshot code's shared-word variable.

Today, when the hammer powerup fires, the handler instantiates the "Powerup_hammer_fx" prefab at the slot's position with Quaternion.identity and stores it in `a`. If `a` is non-null and `slot.parentGrid` and its `effectCanvas` exist, it reparents the object under that canvas and then plays POWERUP_HAMMER. The bomb branch does the same with "Powerup_bomb_fx" in `b`, then plays BOMB_EXPLODE. The logic is fine. The only problem is that `a` and `b` give a reader no hint of what they hold.

I am renaming them to `hammerFx` and `bombFx`. I considered pulling the instantiate-and-parent pattern into a shared helper, since the two branches are nearly identical. I am holding off: this is meant to be a readability pass, and a helper would change structure in a change that should carry no behavioural risk. The new names match the prefab names, so the link between each variable and its asset is obvious.

Each variable is local to its own branch, so the renames cannot collide with anything else in the method. I still need to check that neither new name shadows an existing field or local in sc_SlotInput. Every use sits next to its declaration, so nothing else in the file or project needs to change. No new test is needed. Existing play-mode checks should still show both effects spawning under the grid's effect canvas and the right sounds playing.